The rule tests decide whether a sound played by reading each AudioSource's isPlaying flag. That only shows the current state, so the personal-best test has to stop the sound by hand before it can check that the next answer does not replay it. Tests should instead check which sounds actually played, and how often, from what the run prints, with no manual resetting.

Today the tests call GM.Sound_Million_Points.isPlaying, GM.Sound_Wrong.isPlaying and GM.Sound_PersonalBest.isPlaying. The personal-best test asserts the sound is playing, calls Stop(), answers again and asserts isPlaying is false. That mixes a test action into the check, and a flag cannot tell "never played again" apart from "played and then stopped". I plan to have the engine stub's AudioSource write a line to the captured output each time it plays, with a "(sound) " prefix before the sound's name. The name comes from the GameObject that Scene creates for each AudioSource field. The tests can then read Output, which already holds the run's transcript.

The million-points and wrong-name cases only need Assert.Contains on "(sound) Sound_Million_Points" and "(sound) Sound_Wrong". For personal best I drop Stop(). After the second Answer(true), I assert that splitting Output on "(sound) Sound_PersonalBest" gives exactly 2 pieces, which means the sound played exactly once. One edge case: a plain substring match would also count a longer sound name that starts with the same text, so I should check the sound field names. While in Scene I also pull the repeated "GameManager fields of type T" reflection into one Fields<T>() helper. Scene's setup loops and Session.Print then use the same lookup.